When instruction code is generated for a resolved symbol type, the code reads a storage member's children through a hard cast to IMemberContainer. That cast is redundant noise, and it throws if the member's concrete type does not implement the container interface. Reading the children straight from the member is wanted, so the lookup of the "dataType" child stays simple and does not depend on a cast.

In GenerateInstructionsForResolvedSymbolType, I take the member from simaticStorage.GetMember(). I cast it to IMemberContainer only to read Children, then index the list with "dataType" to get the member for the variant temp reference. Children appears to be reachable on IMember itself now, probably through the interface hierarchy. If so, the cast only adds a runtime failure point: an InvalidCastException whenever the implementation is not an IMemberContainer, even though it has children. I'll use iMember.Children directly. I keep the rest as it is: the "dataType" lookup, the call to CompilerTempIdentProvider.GetTempReferenceForMember, and the cast of simaticStorage to IWelratorStorageInternal.

I should check that IMember really exposes Children. I also want to know whether other places in the compiler still cast to IMemberContainer for the same purpose, since those could be tidied the same way. A test should compile a variant instruction with a resolved symbol type and confirm that the "dataType" child reference is produced. It is worth covering a member whose concrete type is not an IMemberContainer, if one exists, to confirm the cast was the only failure point.